The components test class covers only a handful of the SDK's code events. Many others that scenes depend on have no tests at all: random delays, rigidbody type and force events, transform reparenting, enable/disable and particle toggles, event blocks, random selection, cooldowns, logging, camera offsets, on-destroy hooks, vibration, the spawn family, tag collision and trigger events, and the sound effect player. Several of these types are internal to the SDK, so a test cannot name them directly. I want tests that pin down each event's observable behaviour, so that later changes to these components cannot quietly break existing scenes.

The existing tests build events on a shared `events` object and use `probe(label)` to wrap a `CodeEventToUnityEvent` that appends to `fired`. They then drive time with `run` and check the resulting order. I plan to reuse that pattern for every new case. Some event types are not public outside their assembly, including InheritVelocityFromOtherRigidbody2D, RandomForce, RandomSpawn and OnDestroyEvent. I can't refer to those with `add<T>`. The simplest approach is to resolve them by name in the same assembly that holds `CodeEvent`, under `Assets.modules.code_events.Events`, and pass the full name to the string overload of `add`. A small `type(name)` helper plus an `add(name, fields)` overload keeps those calls as short as the generic ones. A `clones(name)` helper finds spawned objects by their "(Clone)" suffix.

Timing and lifetime need the most care. For `CodeEventRandomDelayed`, I give one event a range of 0.2 to 0.4. On an object that gets destroyed, I add two events with a fixed 0.1 delay that differ only in `runOnSelf` and their probe label. After 0.15 seconds only the detached one should have fired. After another 0.3 seconds the ranged one follows. That checks the range bounds and confirms that a delay bound to its own object dies with it. `UnityEventWithCooldown` with a 1-second cooldown, called after waits of 1.1, 0.5 and 0.6, should fire twice. This pins that the cooldown counts from the last accepted call and not from the last attempt.

For physics, I compare velocities against `Time.fixedDeltaTime`, because a force applied over one step changes velocity by force times dt at unit mass. A RandomForce with no target should act on the body on its own object. `SpawnBodyWithForce` from a spot rotated 90 degrees with a 3-unit impulse should leave the clone moving at roughly (0, 3). I use a tolerance there because of rotation rounding. `CodeEventSetNullParent` must keep world position, so the child ends at (11, 2, 3). Only the target flagged `destroyTargetWhenThisGetsDestroyed` should vanish with the holder.

Spawn counts show whether the upper bound is exclusive. RandomSpawn with 2 to 4 should yield 2 or 3 clones, all of one prefab and parented at the spawner. Spawn with 3 to 4 should yield exactly 3, inside the area bounds, off-centre and scaled by 2. RandomSpawnOnlyOnce and RandomSpawnSpecific take nested serializable types, SpawnInfo and SpecifiedObject. I build those with `Scene.make` against the resolved outer type. The collision-spawning `Spawn` lives in a different namespace, `EventsGameObject`, so I reference that one by its full string name.

The tag test feeds a non-matching rock and then the tagged player twice through `EngineHost` collision and trigger calls. The expected sequence is "enter", "exit", "trigger code", "trigger", "enter". That pins the tag filter, the fact that code events run before the UnityEvent on triggers, and that with `onlyOnce` false enter fires again while exit and trigger do not repeat. The spark should land inside the player's collider.

The rest are host touchpoints. `LogMessage` at WARN should reach Unity as a Warning with the "[WARN] " prefix. That needs the `Log` type from the LORVARELLib Logger namespace, so I have to add that using. `MoveCameraOffsetOverTime` publishes itself on `onEvent_`. `VibrateDeviceEvent` increments `EngineHost.vibrations`. `SoundEffectPlayer` should play nothing without `playOnEnable`. With the flag set, it should take its volume from `volumeFromPosition`, which I override and restore in a finally block so other tests aren't affected. This probably relies on the `sound` and `playing` helpers that already sit elsewhere in the class.